When the device service is not running, BatteryCalibration still opens its result window and shows, and probably stores, a battery capacity of 0 as if it had been read. It should instead tell the user that the service did not answer, store nothing, and exit cleanly.

Today a failed pipe call returns 0, so Result gets a zero capacity and cannot tell it apart from a real reading. The pipe layer is changing so that a failed command throws IOException; the shared tests now expect SendPipeCommand to throw when no service answers. The app's startup must therefore handle that exception, or WPF will end in an unhandled-exception crash. Constructing DevicesStatus with a null handler does not throw, so only building and showing Result needs guarding.

I catch IOException around new Result(...).ShowDialog() rather than inside Result. Result probably reads the capacity while it is being built. Catching at this level means no half-built window appears and nothing is stored. It also puts the exception's message in a message box titled "BatteryCalibration". Shutdown() is still called afterwards in both paths. A test should pin down that SendPipeCommand throws with no service.